The viewer tests fake a tap by calling OnTapToSelect on the page's annotation container. That skips the path a real finger takes, which runs through the page's pointer gesture recognizer. So taps after an unloaded error dialog, taps that focus a form text field, and signature placement can break on the device while the tests still pass.

The tests need to tap a page at a point the way the platform does, through that recognizer. They also need a way for a form field's text box to take and give up focus in a host with no platform behind it, so focus changes and typed text can be tested.

Today each test file builds its own tap. It finds the AnnotationContainerExt under the page and calls OnTapToSelect with a Syncfusion TapEventArgs. That reaches the selection logic directly and skips the PointerGestureRecognizer the container carries. On a phone the platform drives that recognizer with a press and a release. Anything that depends on it, such as a tap being swallowed by something left behind after an error dialog or a tap focusing a form field, is never exercised.

I want one shared helper in PdfViewerHost: tap page N at (x, y) in page units from the top-left. It finds the container under DocumentView.Pages[N-1] and takes its single PointerGestureRecognizer. Then it invokes the recognizer's non-public SendPointerPressed and SendPointerReleased, as the platform handler would. Reflection is the only route to those methods. I could hardcode their parameter lists, but those differ between MAUI versions. So I build the arguments from each method's own parameters: the page for the View, a function returning the fixed point for the Func<IElement, Point?>, the declared default where there is one, and null otherwise. That is fragile if MAUI renames these methods. I accept that for a test host, and a rename would fail loudly anyway.

Focus is the second gap. With no platform handler, views never become focused, so a tapped text field cannot show FormFieldFocusChanged. I'll add a minimal IViewHandler. It sets VirtualView.IsFocused on the Focus and Unfocus commands and answers a RetrievePlatformValueRequest<bool> with the current focus. Everything else, apart from storing the view it is set to, is a no-op. Tests attach it to each TextInputView after the viewer has been laid out.

The callers then change. The link tests' Tap and the annotation tests' signature and selection taps use the new helper. New tests cover these cases: tapping a text field reports focus true, tapping elsewhere reports false, and the typed text reaches the TextFormField. A link tap still works in a new viewer after another viewer was unloaded with its error dialog open, and that one retries the tap until it registers.